In an autoreply script, a matched rule with no STOP line runs on into the next rule's header. If that header's pattern has a space, such as "m^price list", the header is wrongly sent as an extra reply. The rule should end at the header, which is then read only as a rule.

Today the action loop in the autoreply script parser reads lines until an exact "STOP", the next header, or the end of the script. Inside the loop it calls parseToMessage on each line before it checks whether the line starts with "n" or "m". So the next rule's header goes through parseToMessage first. If the header has a space, parseToMessage probably splits it into a recipient and a text and adds a reply. Only after that does the loop step rowIndex back and break. The fix is to check for a header first and call parseToMessage only on lines that are not headers. The step-back stays as it is, so the caller's ++i still lands on the header and evaluates it as a rule. The comment that defends the old behaviour should go.

A test should build a script with a first rule that has no STOP, followed by a header with a space ("m^price list"). It should parse a matching message by reflection and assert that exactly one reply comes back, "Hi there" sent to the sender's number.